Cancelling a download that is still waiting in the queue does nothing. The row keeps showing "待機" and its progress bar, and later it downloads anyway. Cancel should take effect at once for a waiting row: mark it cancelled and make sure it never starts. Separately, the CSV export writes a stray trailing comma when a row has no thumbnail URL, which adds an extra empty field to the last column.

Today menuCancel_Click finds the first selected row in lstDownload whose Tag holds an index, then walks the matching data rows. It only acts through the branch that signals the row's "Event" AutoResetEvent, which reaches the running download thread. A row in State 0 has no running thread yet, so nothing handles it. I also keep the selected ListViewItem (cancelItem), because I need it to update the UI. For a State 0 row I set State to 4, remove the embedded progress control in column 3 at cancelItem.Index, and write "キャンセル" into SubItems[2]. I still need to check that whatever picks the next waiting row only starts rows in State 0, so that State 4 keeps this row from ever starting.

A test should queue several downloads so that one is waiting, and cancel that row. It should check that the row reads "キャンセル" right away and has no embedded control. After the other downloads are cancelled and time passes, the row should still read "キャンセル" and its movie file should not exist.

For the CSV, the else branch for a missing Thumbnail_url appends ",", but that is the last column. It should append nothing, so every line has the same field count.